When calendars are loaded into the calendar list, each calendar's recorded Lotus finish time is dropped, even though the source data carries it. Later syncs then behave as if that calendar had never finished a sync. Every listed calendar should keep its stored finish time.

In this loop, each `calPair` is skipped if its key is already in `_allGoogleCals`. Otherwise it goes into `lstCalendars` with its checked state, and a `OneCalendar` is built from the id and the name in `calPair.Value.Key`. The `calPair.Value.Value` half of the pair is never read, so the new `OneCalendar` keeps its default `LotusTimeFinish`. Code that later reads `_allGoogleCals` probably loses track of where the last Lotus pass stopped.

I'll set `LotusTimeFinish` with an object initializer instead of adding a constructor overload. That leaves `OneCalendar`'s constructor alone and matches the other loading path, which also sets finish times as properties after construction. This pair holds no Google finish time, so `GoogleTimeFinish` stays at its default here. Whether that is enough for the sync logic still needs a look. Keys already present are still skipped, so an existing entry keeps whatever times it had. A test should load a pair with a known finish time and check that `_allGoogleCals[id].LotusTimeFinish` equals it.